Several test classes each keep their own private copy of the helper that answers Mono's open/save file dialog with a path. The copies have already drifted: the access-rules tests only accept a combo box whose exact type is ComboBox when looking for the file-name field, while the others accept any drop-down combo. A similar small "find control by name" helper is also private to one class. Any fix to dialog handling now has to be made in several places. I want one shared version that every test uses, so they all answer file dialogs the same way.

Right now each test class that drives an import or export defines its own static ChooseFile(string path). It returns an Action<Form> that searches the dialog for a drop-down ComboBox and an "Open" or "Save" button, ignoring the ampersand. It sets the combo's text to the path and clicks the button. If either control is missing, it just closes the form. The access-rules class is the odd one out. Its copy also requires c.GetType() == typeof(ComboBox), so a subclassed combo inside Mono's dialog is skipped. The other copies only check DropDownStyle. JobsMiscTests has its own private Find<T>(parent, name) as well.

All of these already lean on MainWindow.Controls(form), and MainWindow is the harness every test gets. So I'll make ChooseFile and Find public statics there and call them as MainWindow.ChooseFile and MainWindow.Find. I could have used a shared base class for the test classes, but that would tie them into an inheritance chain just to share two functions. The harness is the natural home, since these helpers answer dialogs that the harness hands over through OnDialog.

The one real decision is which ComboBox filter to keep. I'll keep the stricter one, matching only the exact ComboBox type with DropDown style. The dialog probably contains other combo-derived controls, such as a folder or filter chooser, and any of those coming first in the control walk would get the path typed into the wrong field. The looser copies likely only worked because of control order. The null fallback stays as it is: close the form so the test doesn't hang on a modal dialog. That means a missing control shows up as the assertion after the click failing, not as a hang.

Every call site has to switch to MainWindow.ChooseFile. That covers the access-rule import and export, the web import, the contact-list import and export in the agenda tests, and the condominium-list export. The Find calls in the date/time, telemetry and Wi-Fi tests also need updating, and the private copies get deleted. Other test files that aren't in front of me might hold another copy, so I still need to search the project for that. No new test is needed. The existing import/export tests already pin the behaviour, because they assert the exact file contents and import messages after the dialog is answered. If they still pass in the classes that used the looser filter, the stricter filter is confirmed to find the file-name field.